The Excel exports (plate list, specification, cost summary, optimization list) write every value as text, because the values come in as strings. Excel then flags cells with "number stored as text", and users cannot sum or sort them. Text that is a valid number in the current culture should become a real number. All other text, including a date-like delivery time such as "2025-05-20", must stay exactly as typed.

Right now the plate list exporter assigns each work-order field and most `SpecRow` fields (Littra, Profile, Dimension, Quality, K, KMA, KMB, Remark) straight to the cell's `Value`. Length and Quantity also go straight to `Value`. The other exporters do the same with `ListViewItem` subitem text, report names and optimization rows. Since these are strings, the cells hold text even when the content is "45" or "30". I want each exporter to use a small private helper. It tries `double.TryParse` with `NumberStyles.Number` and `CultureInfo.CurrentCulture`. On success it stores the number, otherwise it stores the original value. Non-strings pass through unchanged. I am not leaning on ClosedXML's own type guessing, because it may also turn strings into dates or other types. An explicit parse in the user's culture converts only real numbers.

The delicate case is text that looks structured but is not a number. A week label like "v. 12" never tested that. So the plate list test should use "2025-05-20" as the delivery time and assert that `GetString` returns it unchanged, proving it stays text. The same test should still read "45" and "30" back from the plate row. The other exporters' tests should check numeric data types and that the summary date cell is untouched.